The shared helper class offers no one-call way to turn a byte array into hexadecimal text and back. Code that must put binary data into text, such as anti-forgery tokens carried in a form field or request header, has to hand-roll the conversion or reach for the framework each time. I want helpers that write bytes as hex (upper or lower case) and read either case back, rejecting bad input. I also want a small fluent switch-on-value helper for picking a result by equality with an optional default.

Today the static helper class has small general utilities like NullIf, but nothing for hex text. The new anti-CSRF code protects token bytes and then needs them as text it can put in a form field or header, and turn back into bytes when validating. Rather than writing a byte loop, I'll wrap Convert.ToHexString, Convert.ToHexStringLower and Convert.FromHexString. The wrappers give one name callers can find and a single upperCase flag defaulting to true. I make the writer an extension method so data.FormatHex() also reads naturally. Both methods throw ArgumentNullException on null. Odd-length or non-hex text surfaces as a FormatException from the framework, which I document. An empty array round-trips to an empty string. The validation code catches parse failures and answers 403, so the exception type matters less there, but it should still be stated.

For the switch helper, a chained builder fits the class's expression-style helpers better than asking callers to write a switch statement inline. The rules are that the first matching Case wins, and Default applies only if nothing matched yet. So a Default placed before later Cases makes those Cases unreachable. That is worth noting in the docs but I won't guard against it. Equality goes through EqualityComparer<T>.Default, so null values compare cleanly. End throws InvalidOperationException naming the value when nothing matched and there was no default.

Tests should pin down several things: a hex round trip, upper and lower output, parsing of mixed case, and FormatException on odd length or stray characters. For the switch, they should cover first-match-wins, the default fallback, and End throwing without one. I should probably also look for other hand-rolled hex code in the project that could move to these helpers.